When a pet switch field turns the mimic into another box type, only the mimic's type label changes. Its physics, such as rigidbody mass, stay those of the old box, so it still behaves like the old box. The mimic should take on the new box's properties, as the player does.

In PetSwitchField, the mimic branch only assigns mi.boxType = boxType. Nothing refreshes the data that comes from the box type. The player branch probably goes through a routine that does refresh it. I'll call the mimic's UpdateBoxInfo right after the assignment. That reuses the logic that already maps a type to its boxInfo, instead of copying mass or other fields into the switch field, which would drift as boxInfo grows. I still need to check whether UpdateBoxInfo touches anything beyond the physics, such as visuals, in a way that could surprise.

The existing test compares level.mimic.boxType with the target type, and that passes even with the bug. The test should instead assert that level.mimic.rigidbody.mass equals Player.boxInfo[(int)BoxType.METAL].mass. I'm switching the target from ICE to METAL because METAL's mass probably differs clearly from the PAPER default, so a stale mass fails the test. The play-area collider still has to go through without effect. The exit check on the player returning to PAPER stays as it is.